The private enum in the main dialog that describes which side the visible button range is anchored to has a misspelled, unprofessional name that reads as a crude word rather than "dock side". It should be renamed to reflect its meaning, with every use updated, and with no change in layout behaviour. This is about readability and keeping the codebase presentable.

The enum holds values such as DS_TOP, DS_NONE and DS_BTN, and the DS prefix plus how ChangeLayout uses it make clear it means "dock side". ChangeLayout works out how many 20-pixel buttons fit in nDesireHeight, adjusts m_nStartPos and m_nEndPos, and records whether the visible range is anchored at the top or the bottom. Later, when i equals m_nStartPos and the side is DS_BTN, it calls ChangeHeight with a pixel unit. The current type name is a misspelling that reads as a vulgar word. That is the whole problem. The logic itself is fine.

I'll rename the type to DockSide. I'll keep the member names and their numeric values exactly as they are, so nothing that might depend on those values can shift. Because the enum is private, its only uses should be in this file: the declaration, the local ds in ChangeLayout, the assignments in each branch, and the DS_BTN check in the loop. I still want a project-wide search for the old name, in case something like reflection or a string reference uses it. Since nothing else should change, I don't need a new test. The check is that the build succeeds and that ChangeLayout produces the same start and end positions and bottom-anchored sizing for heights that fit no buttons, all buttons, or a partial page.